The generated data-access classes call their own two-argument LoadBy and LoadLike overloads with a cast null, written as (string)null or (String)null, with varying spacing. I want these redundant casts gone everywhere so the classes read consistently, stop raising redundant-cast warnings and load the same data as today.

Today each single-argument LoadBy(dataObj) and LoadLike(dataObj) forwards to the overload that also takes an extra SQL where string, such as appendSqlWhere on TERRITORY. It passes null cast to string or String. The cast only matters if another two-argument overload could also accept a null second argument. Without that, plain null binds to the string overload, and behaviour is identical. Dropping the cast is cleaner than adding a named argument, and it matches what the code already means. The spelling varies across classes (string or String, with or without this., odd spacing), so I'll normalise the call in every generated class, including PROJECT_DIST, and not just one.

The one risk is overload ambiguity. For each class I still need to check that no other LoadBy or LoadLike takes the data object plus a second reference-type parameter. If one exists, a bare null becomes a compile error. A full build is the main test. A quick check should confirm that the single-argument loads still return the same rows as calling the two-argument form with a null where clause.